Two small helpers in the shared page base class misbehave. Joining non-empty lines gives a leading blank entry when the first line is empty. Updating an existing cookie drops its expiry, so it ends with the browser session. Both should work consistently.

The line-joining loop skips empty lines but decides whether to add a "\n" separator by checking `i == 0`. When line 0 is empty, it is skipped, and the first line that is kept is then prefixed with "\n". The result starts with a stray empty entry. The check should ask whether anything has been kept yet, so I test `str.Length == 0`. That works because every kept line is non-empty. With all lines empty the result stays empty, and interior blank lines are still dropped. A test should cover input whose first line is empty, input with blank lines in the middle, and all-empty input.

In `set_cookie`, the cookie from `Request.Cookies` comes back without an `Expires` value, so the browser treats it as a session cookie. I set the same 1000-day expiry on that branch as the new-cookie branch uses, and I update the summary comment to match. A test should confirm the outgoing cookie has a future expiry in both branches.